Converting decimals to words breaks when the whole part is large, such as 25000000.125, or when the fraction has many digits, such as 3.0000000000125. The fraction comes out wrong or the conversion fails. Both the text form and the "n/10^k" form should come out right for such values.

Right now the fraction formatter reads the decimal's scale into vrlDigitCount and builds vrlDigitPower as an int from Math.Pow. It then casts vrlDigitPower * vrpNumber to int and takes it modulo the power. That product includes the whole part. For 25000000.125 times 1000 it goes far past int's range. For a scale of 13 the power itself cannot fit in an int. So the result is garbage or an overflow.

The fix is to stop multiplying the whole number. I will take only the fractional part, vrpNumber % 1, and keep the power as a decimal. I will also truncate the product, probably so it prints as a plain integer in the "{0}/{1}" string. The same int-based pattern exists in the digit-to-text converter and the currency converter, so they need the same fractional-part approach. There the fraction is later used as an int, which holds for the cases tested. Tests should cover 25000000.35, 25000000.125, 3.0000000000125 giving "125/10000000000000", and currency amounts with large or tiny fractions.